The file-dialog tests, such as the convolution-effect save and load test, are unreliable under Mono. The dialog may open on a folder that no longer exists. Its background thumbnail thread can also throw after the list is cleared, which kills the whole test process. Dialog answering needs to be dependable.

Right now Fx.FileDialog registers an OnModal handler. The handler picks the uppermost plain ComboBox as the "File name:" box, types the path into it, and presses a button by its text, "Save" or "Open". That leaves Mono's thumbnail creator running. Because the folder may hold images, that thread can Invoke a redraw on an item the dialog has already cleared, and the exception ends the process. The dialog also reopens in MWFConfig's LastFolder, which may be gone.

I'm replacing it with one shared helper, FileDlg.Answer(path). It points LastFolder at the path's directory first. Then a timer finds the visible DialogForm and fills every non-DropDownList ComboBox. It stops the thumbCreator under its lockobject, retrying if TryEnter fails, and presses the AcceptButton. Pressing the accept button means callers no longer pass "Save" or "Open". Every caller moves over, including the Selective_Transparent one, and Fx.FileDialog goes away. The save/load test should still pin the exact file text and the reloaded matrix values.